Dragging a ship across the board and then dropping it partly past the edge can leave it claiming board cells from the earlier hover position. Those phantom cells block or corrupt later placements. After any drop, the ship should only hold cells at its final position.

While building a placement, the method walks the ship template outward from `ship.startCell`. It clears a template cell's `cellKeeper` only when that cell comes up as an unvisited `currBorderCell` next to a cell already in `cellList`. A template cell is probably never visited this way when the walk stops at the board edge, where `BorderCell[i]` is null, so nothing continues past it. Such a cell keeps the keeper it got on an earlier try, and the ship then seems to occupy a stale board cell, for example from an earlier hover. Rather than hunt for every path the walk can miss, I reset `cellKeeper` on every cell in `ship.Cells` before the walk starts. Then `startCell` gets its keeper as before. I drop the per-cell clear because it becomes redundant.

The test should drag a four-cell ship through a middle position, such as (0,5), and drop it at the bottom edge. It should check that no board cell with y below 8 still belongs to that ship. It should also check that another ship can then be placed next to where the stale cells used to be. One existing test expects an exact board row string, so that expectation has to change to match the new placements.